The launch test for generation fingerprints runs the full fingerprint set twice: once in the background and once through the game. That is slow, and it only shows that two runs agree, not that the values are right. The test should check the written file against fixed known-good values, so that a change to world generation shows up as a failure.

Right now GenerationFingerprintsWriteTheSameFileAsAnotherRun starts GenerationFingerprints.All on Task.Run. Meanwhile it plays the game with -generationFingerprints under a budget of "frames 6000". It then compares the lines of generation-fingerprints.txt, skipping the first two, to the background result formatted as "Name: Code". Computing the set twice at once on a small machine is costly. Worse, if generation drifts, both runs drift together and the test still passes. Pinning golden values makes the test a real regression check and drops the second run.

I write the expected lines inline: random, noise, terrain, trees, deposits, small deposits, caves, ores, iron, clay, sea, biomes, rocks, rivers, lowered lakes, open mouths and dry dell, in that order. The order has to match what the file holds. I keep Skip(2) for the header and keep the _stepsRanOut check. A single run is still long, so I raise the frame budget to 24000 and add a comment explaining why the values are written into the test rather than recomputed. The test name changes to say it checks golden values.